There's no easy way to tell which devices are wired to an external device converter (adapter) identified by its IP. Nor can we find that converter device itself across every connected server. Without this, features that work with converter-attached devices can't resolve either side of the link.

A Client today exposes LookForAllDev and some capability flags such as AllowGARRAVEX2000. Each Device carries an AdapterZwjIp naming the converter it hangs off, plus its own IP. Nothing yet filters on either value, so callers would have to loop by hand. I'll add an instance method that returns this server's devices whose AdapterZwjIp equals the given IP. Devices with a null, empty or whitespace adapter IP are skipped, so a blank query never matches devices that have no converter.

The reverse lookup has to search every server, because the converter may be registered on a different server than its children. So it becomes a static method that takes the client dictionary. It returns the first device whose IP matches, or null when the dictionary is missing or the IP is blank. Tests should pin down the blank-IP and no-match cases, and that it finds a converter registered on another client.